The anatomy, selection and camera tests run against a scene that the test fixture assembles piece by piece with host commands: a hand-made controller root, a focus camera, a fake action-panel tool bar, a background fall-through, and bones under a made-up "Model" parent. Because this rig only approximates the real CA scene, the tests can pass where the product fails, and every test has to set up tools and camera helpers by hand. These tests should run on the real CA scene instead, with the anatomy placed where the product puts it, so that they check actual behaviour.

Today the fixture builds everything itself. `Controllers` adds the settings object, a ControllerRoot carrying AppearanceController and CASelection, and a SimState carrying ObvoRaSimState. `FocusCamera` puts a camera with a UICamera at 0,0,-5. `Background` creates the fall-through object, and `Tool(name, isDefault)` builds UI_RadioButton buttons under a fake "ActionPanel". The bones hang under "Model". In the input-notification tests this means every test first calls `Tool("Orbit", true)`. The zoom test also has to create CameraTools/Zoom and add FCam_MouseZoom before it can set `distanceGain`. None of these steps comes from the real scene.

The base class is changing from PlayerTest to SceneTest and now loads the CA scene. That scene has its own camera tools, author tool bar, fall-through, selection and controllers, and its anatomy root holds a "Skull" model. Once that lands, this file has to follow. The zoom component already exists, so the zoom test only sets `CameraTools/Zoom FCam_MouseZoom.distanceGain 0.5` and waits 40 frames. It no longer creates the object. I'm using the fixture's `Bone1` constant ("AnatomyRoot/Skull/Bone1") for `Find` and `OnScreen`. `Screen` is being renamed to `OnScreen`, probably to avoid confusion with UnityEngine.Screen. The `send` commands take the literal path "AnatomyRoot/Skull/Bone1" because they are plain command strings. I could concatenate the constant into them, but the other tests spell paths out this way too, so I'll match them.

Ordering matters. `Tool("Orbit")` no longer builds a button. It now picks a tool on the real tool bar, so it runs after the settling frames. In the zoom test that means after the `frames 40` run. In the stylus test it means after the stylus object is created and disabled. Picking a tool before the scene finishes starting up could be overridden by the presenter's first slide. That is also why the default-flag parameter goes away.

What the tests assert stays the same. In the zoom test, a click selects Bone1. A scroll of 0.1 on Bone1 takes the camera distance to 3, and a scroll of -0.1 on the background takes it to 4. A fall-through created in code by `FallthroughEventHandler.Init` replaces `UICamera.fallThrough`, and a click at (960, 950) leaves exactly one object selected. In the stylus test, a short press with touch ID 10 selects Bone1 and leaves it at (-1, 0, 0). A long press with a 0.5 s wait keeps the stylus position (-1, 1, 0). The `PositionAndOrientationData` ID "Skull\tBone1" still works because the model is still named Skull.

One thing still needs checking once the real scene is in. The expected distances of 3 and 4 assume the camera's starting distance and the 0.5 gain. If the real scene's camera starts somewhere else, the zoom assertions will show it. The local positions asserted for Bone1 also assume that Skull's transform under AnatomyRoot does not change the bone's local frame. That should hold, since `Scene` places Bone1 at x = -1. The other test files (SelectAnatomyTests, OutlineHighlightTests) get the same path and tool-order changes.